When an object preview popup ("You obtained: ...") is shown, background audio ducks to a tenth and is restored on Continue. If music starts while the popup is open, restoring goes wrong. Audio that was playing before the popup should get its volume back, and newly started audio should keep the volume it was given.

ObjectPreview saves each playing volume into a List<float> in PlayingAudioList order and ducks each clip to a tenth over 0.4s. On close it walks PlayingAudioList again and restores volumes[index]. That assumes the list has the same order and count as before. A clip started during the popup adds an entry, so the index runs past the saved list. If the set of playing clips changes, the saved volumes can also go to the wrong clips. I'll key the saved volumes by AudioClip in a Dictionary. On restore I only call SetVolume for clips that are keys, so new audio is left alone. One edge case: two playing entries sharing a clip would collapse into one key. That is probably fine because SetVolume is addressed by clip anyway.

In the obtain test, after the preview shows, I'll start "Rain" music at 0.3 with PlayMusic. Then I'll click Continue and assert two things: the original clip returns to 0.8, and the second entry stays at 0.3.